When the game is paused, the left and right asteroids keep drifting. Every other paused element holds still. The asteroids should freeze while paused and move at a steady rate that does not depend on frame rate.

Right now LeftAsteroid and RightAseroid translate by a fixed `speed` every Update with no `Time.deltaTime` scaling. Their own comments say so, and LeftAsteroid's notes that timeScale 0 does not stop it. So pausing, which zeroes timeScale, has no effect on them, and their speed also varies with frame rate. The fix in the scripts is to multiply by `Time.deltaTime`, so `speed` becomes units per second.

That changes what the 0.05 values set in Program mean. As a per-second rate, 0.05 would make them barely move. I'll raise both to 3 so they still travel at a sensible pace. The test already checks that the right asteroid sits at 1.95 at one point. After "click Pause" and "wait 1", it should assert that both asteroids are still at -1.95 and 1.95, which proves the pause freezes them.